Times at the 12 o'clock boundary parse wrongly. "12 PM" is pushed past the valid hour range and then fails the range check, and "12 AM" comes out as noon instead of midnight. Separator characters written directly after digits can also go unrecognised on the early pass. Twelve-hour input at midnight and noon should parse correctly, and separators should be found after digits.

In the PM handling, whenever isPm is set and hourIs24 is false, the code adds the half-day offset (ReadInt32(22064)) unconditionally. A 12 PM hour is already the right 24-hour value, so the shift makes it overshoot, and the range check that runs after the shift then rejects it. Nothing handles AM at all, so 12 AM stays at the offset value instead of 0. I am guarding the PM add so it applies only when hour is below the offset, and adding an AM branch that sets hour to 0 when hour equals the offset, both still skipped when hourIs24 is set. A test should cover 12 AM → 0, 12 PM → noon, 1 PM and 11 AM unchanged, and the hourIs24 path unaffected.

In the symbol loop, on any pass other than the one matching ReadInt32(21148), characters after digit words skip the SeparatorChars lookup. That is meant to keep a day suffix symbol from being read as a separator, but it also hides genuine separators that follow digits. I am letting the lookup run whenever ch is in SeparatorChars. Symbols that are not separators still wait for the separate pass, so the day suffix behaviour should hold. That needs a test, alongside digit-separator-digit input.